Opening the user picture upload popup (action "uploadhduserimage") fails because the query that loads the user's details asks for a custom ticket filter title. The popup should load the user's details and picture without error, so administrators can upload a user's image.

In the uploadhduserimage branch, one SELECT joins htblusers with htblagents and tblADusers by LEFT OUTER JOIN and takes Rows[0] into dr. Its select list also asks for htblcustomticketfilters.title. As far as I can tell, the FROM clause never brings in htblcustomticketfilters, so the server probably rejects that column before any row comes back, and this branch writes nothing. The title also has nothing to do with a user's picture or contact data. The fix is to drop that column and keep the rest of the list. Joining the filters table instead would add a join that could return several rows per user and change which row Rows[0] picks.

The user's email, img, name, address, agent and AD fields stay as they are. I still need to check that nothing later in this branch, or in a helper that reads dr, asks for a "title" field. Any such read would now throw. Removing the column also leaves the comma before the next string line, so the SQL stays valid. The existing comment about Rows[0] still applies: an unknown user id gives an empty result. A test should open the popup for an existing helpdesk user and confirm that the query runs and the fields show that user's stored values.